The AR sign-in flow test decides that a screen is showing by looking at the first screen object with that name and reading only its own active flag. That can report a screen as shown while a parent is hidden, can pick the wrong object when two share a name, and throws rather than waits if the screen does not exist yet. The test should wait until the named screen is actually visible in the hierarchy. The same check should serve the new project-list test, so that every AR flow test agrees on what "on screen" means.

Today the test calls the harness helper `Screen(name)`. It finds every `ScreenLog` and takes the first one whose name matches, then the test reads `activeSelf` on that object's GameObject. This has three problems. `activeSelf` ignores the parents, so a screen under a hidden container still counts as shown. `First` takes whichever match comes first, which could be a template copy rather than the live screen. `First` also throws when no match exists, so a condition handed to `Until` can fail outright during scene loading when it should keep polling. The harness now places some objects under inactive holders, such as the list item under a "Prefabs" holder, and the new project-list test asserts on screens that appear later, so these gaps are likely to matter more.

The fix belongs in the harness as a boolean question rather than a GameObject lookup. `Shown(screen)` returns true if any `ScreenLog` with that name is `activeInHierarchy`. Using `Any` removes the throw and means a stale or template copy cannot hide the live one. Checking `activeInHierarchy` means the answer matches what the user would actually see. I considered keeping `Screen` and switching the callers to `activeInHierarchy`, but that would still throw on a missing object and still depend on which match comes first. In this file every `Until` that waits on a screen then switches to `Shown(...)`: the terms, welcome, sign-in (twice), and project type selection. The surrounding conditions stay as they are, including the `ARStartup` scene-loaded check and `shown.IsCompleted`.

The test keeps asserting the same behaviour: intro, then terms, then welcome, then sign-in, then project type selection, then profile sign-out back to sign-in. It should now fail only when a screen never becomes visible, not because of a lookup exception or a hidden parent. The profile close check uses `profile.gameObject.activeSelf` directly and is a separate matter. I'll leave it alone but probably look at it later.